Dragging the ultrasound probe zooms the camera in, but a second activation does not zoom back out. The probe only knows the camera status from when the scene started, so it keeps requesting status 1. Each activation should toggle the scene's current camera status, switching between 1 and 0.

Right now EcografoDraggable copies uiRoot2.statusCamera into its own statusCamera field once, in its start-up code. ActivarEcografo compares against that cached copy and calls uiRoot2.setStatusCamera(1) or setStatusCamera(0). When setStatusCamera changes the status, the cached field is never updated. So if the scene starts at 0, every activation asks for 1, and the camera never returns to 0. I could update the field myself after each setStatusCamera call. But other code can probably change the camera status too, so the copy would drift again. The cleaner fix is to re-read uiRoot2.statusCamera at the top of ActivarEcografo and toggle from that. I'm keeping the field so nothing else that reads it breaks.

EcografiaDraggable has the same cached copy and the same toggle, so it gets the same fix. The stale comments about reading the value at Start go in both files. A test should run against both probe types. It should activate once and expect status 1, let the hide animation run, then activate again and expect status 0.